The QuickHitPlatinum math code uses meaningless local names like num, num2, text, text2, text3 and text4 in the reel-weight setup and the reel-stop calculation. Because of them, it is hard to see which loop walks the reel sets and which walks the reels. It is also hard to see which string builds the weight-table name, and what the constant 2 and the strip length stand for when the stop is chosen. Give these locals descriptive names so the code reads clearly during review and maintenance. Behaviour, table names and results must stay exactly the same.

InitWeightTables loops over two reel sets. The first is "Main" and the second, when the index is 1, is "FreeSpin". For each set it allocates m_iNumberOfReels tables but loads only five, with names like "FreeSpinWeightedReel_3". GetNextReelStop takes a weighted random ID and returns (randomID + length − 2) % length, which moves the ID back two positions on the strip and wraps around. Today the outer and inner indexes are num and num2 and the strings are text through text4, so a reader has to trace every assignment to see what each one holds. The existing comments help, but the names still hide the meaning.

My plan is a rename only: iSet and iReel for the loop indexes, and sWeightedReel, sMain, sFreeSpin and sSet for the strings. In GetNextReelStop, num becomes iStripLength and num2 becomes iOffset. These prefixes match the nearby members and parameters, such as m_iNumberOfReels, iReelSetId, iReel and pwt_ReelStops. The same renaming is being done in the scatter-payout and celebration code. I am keeping the offset as a local and not turning it into a class constant, so the structure stays the same and the change is only about readability. Inside GetNextReelStop, the parameter iReel is separate from the iReel local in InitWeightTables, so the names do not clash.

The concatenation order, the 1-based reel suffix, the hard-coded count of five and the modulo must not change, including the wrap where ID 1 on a 20-stop strip gives stop 19. A test should check that the same six... no, the same ten table names are requested, five per set, in the same order. It should also check that GetNextReelStop returns the same values at the wrap boundaries.